Nothing currently checks that the Info screen, opened from Home's menu, shows the Russian title "Информация" with "Поделиться с друзьями" (share) and "Оценить приложение" (rate) options. Offline, the lessons those options open are not on the device, so tapping Rate must leave the Info screen open instead of breaking navigation. Regressions here would go unnoticed, so this behaviour should be locked down.

The existing tests in this class drive the app through scripted input with Run, e.g. waiting and checking that background audio is no longer playing. Nothing yet covers the Info screen reached from Home's menu. I want one end-to-end test. It points CYVIBEX_DATA at a fresh temporary directory so no saved state leaks in, resets FrameLoop and lays out the scene. It then walks onboarding: pick ru, confirm, drag, confirm. From there it opens the menu button, the group icon and the info icon. Reading caption text by GameObject path recurs, so I'll add a small TextOf helper that fetches the ISunText text.

The assertions pin the Russian title and both button captions under InfoScene. Then comes the offline case. Tapping Rate, whose system lesson probably isn't downloaded, must not navigate away or tear down the scene. I check that by confirming InfoScene/Buttons/Rate/caption still exists after a wait. I don't assert the greyed visual state, because how disabled styling is exposed still needs a look. Existence of the Info hierarchy is the stable signal.